Notifications currently pop up as a plain Windows Forms message box, which looks crude and interrupts the user. On Windows they should appear in the WPF notification window. On Mono, where WPF's assemblies do not exist, they should still fall back to the message box rather than crash.

Right now DisplayNotification just calls MessageBox.Show(text), the same thing large text does. I want it to use the WPF notification window through WPFProvider from Shuriken.WPFUIProvider. Mono has no PresentationFramework, though, so the WPF types can fail to load there and I need a fallback. The obvious move is to put new WPFProvider().Show(text) straight inside a try in DisplayNotification. That won't work, because the JIT resolves the WPF types when it compiles the method that references them. The TypeLoadException would then be thrown before the try block ever runs.

So I move the construction into its own small method, ShowNotificationWindow, and catch TypeLoadException around the call to it, falling back to MessageBox.Show. A comment there explains why the split exists, so nobody inlines it later. I also need the System using for TypeLoadException. I still need to check whether a missing assembly might surface as FileNotFoundException instead, and whether inlining could defeat the split. A test should run on Mono and confirm the message box appears.